Firing a config with a damage reduction permanently lowers the weapon's damage, so every later shot gets weaker and weaker. Target cycling also hits the first target twice each time it wraps around. Each shot should get exactly its configured reduction, and targets should rotate evenly.

Right now, when a bullet config has a `_DamageReduction`, the code multiplies `weaponData.Damage` in place. It never puts the value back. Because this is the caller's weaponData, the reduction stacks on every shot: 50 becomes 40, then 32, and so on. I'll save the damage before scaling and restore it right after `SpawnBullets`, so the reduction only applies to that one spawn. I could clone weaponData instead, but save-and-restore is simpler and doesn't depend on how that type is built. One thing still needs a look: whether `SpawnBullets` or the bullets keep a reference to weaponData and read `Damage` later. If they do, restoring would undo the reduction before the hit lands.

The target pick has its own bug. When `targetIndex` equals `targets.Count`, the conditional sets it to 0 and returns target 0 without incrementing. The next call then returns target 0 again. Using `targetIndex++ % targets.Count` gives an even rotation and also copes with a list that shrinks between calls. A test should fire several shots and check that damage stays the same per shot and that targets come in order 0, 1, …, n-1, 0 with no repeats.